Importing an ArCon CAD file through the ArCon XML import form is incomplete. Nothing resets the import lists, so entries from a file imported earlier can mix into the next one. An imported construction has no storage for its area shares or its layers. The ids of zones, rooms, walls, windows, ceilings, roofs, roof windows and floor slabs are not recorded, and neither are their links to the parent room or roof. The import should start clean for every file, keep each construction's shares and layer values in the usual field order, and store these ids with their parent links.

The import form parses the CAD file into a family of module-level arrays: VB_Importbauteil_Zone, _Raum, _Wand, _Fenster, _Sohle, _Decke, _Dach, _Dachfenster, _Keller, _Abseite, _Wandsegmente and _Bauteil. Three pieces of work are still missing. The import state needs a reset, layer values need a home in the imported constructions, and the group records need to be booked. I am adding all three as private helpers on Form_Arcon_XML_Import, since only this form needs them.

The reset runs Array.Clear over every import array, which is simpler than looping per type. The catch is that clearing VB_Importbauteil_Bauteil also sets its nested Prozent and Schichtaufbau arrays back to Nothing. So the clear must come first, and after it I re-dimension Prozent(4) and Schichtaufbau(4, 15) for every entry from 0 to VB_Importbauteil_Anzahl. That gives four areas and layers up to 15, the same shape that Bauteilaufbau_Schreiben walks with areas 1 to 4 and layers 1 to 15. Index 0 is allocated but not used. If VB_Importbauteil_Anzahl can ever be larger than the upper bound of the Bauteil array, the loop fails. I still need to check how that count is set relative to the array's size.

For the layers I want the same LaufendeNr order that the saved constructions use. Bauteilaufbau_Schreiben writes Material, Dichte, Lambda, CWirk, Dicke, Muster, MueMin, MueMax, and Datensatz_Lesen_Bauteilaufbauten_Schichtaufbau reads them back in that order. I cannot just call that module routine, because it writes into VB_Bauteilaufbauten. Calling it would overwrite the user's saved constructions instead of filling the import copy. A separate routine that targets VB_Importbauteil_Bauteil(BauteilNr).Schichtaufbau keeps the two apart. The module routine converts through XML_Laden_Single, while this one assigns Wert directly. I still need to check whether the number format in the CAD file converts correctly into those fields.

The booking routine receives the group name, the variable, the value and the running counters for every level. Only the group records that ArCon_Import_Laden creates are handled. Each record opens the entry under the running counter, and the value parsed with Val becomes the file's id. A room also records its zone counter. Walls, windows and ceilings take the file id of the current room, and a roof window takes the file id of the current roof. "Bauteilid" stores the raw text as CAD_ID. "SchichtbereichAnteil" stores the share in Prozent(Schichtbereich_ID), which only works because the reset has already allocated Prozent. The values inside these groups stay unmapped for now, and any other variable falls through the Select Case untouched. The matching is case-sensitive, so "Bauteilid" and "SchichtbereichAnteil" must match exactly what ArCon_Import_Laden emits.

Edge cases: a child id is only correct if its parent record came earlier in the file. Otherwise the child picks up a zero or stale parent id. The callers need a look to confirm that they invoke the reset before parsing each file and pass the counters in the expected order. I also need to confirm that the import structures have the fields I assign, such as Zone on the room and CAD_ID on the construction.

Tests should pin down the following. Importing two files in a row leaves nothing from the first. After the reset, every construction from 0 to VB_Importbauteil_Anzahl accepts Prozent indices 1 to 4 and layers 1 to 15 in all four areas. LaufendeNr 1 to 8 land in Material through MueMax. A wall, window or ceiling carries its room's file id, and a roof window carries its roof's. An unknown variable leaves all arrays unchanged.